The GDI helper code in the ApiMethod namespace works, but it is hard to read and review. P/Invoke declarations use misleading parameter names (DeleteObject takes "hDc", GetSystemMetrics takes "abc"). Locals are called tmp, obj, bitmap1, ptr2, ptr3 and DesktopImage1. The pointer code has redundant casts, leftover pointer variables and an unused index. I want the names to say what each handle or pointer is, and the dead code gone, so the bitmap and DC handling is easy to check. Nothing the code does should change, including blending, brightness, inversion, masking and desktop capture.

This code wraps coredll GDI calls and edits 24-bit bitmaps through raw pointers after LockBits. It all works, but the names hide intent. DeleteObject's parameter is called hDc, yet the code only ever passes it bitmaps. GetSystemMetrics takes an argument named abc. In the alpha-blend routine the pixel pointers are ptr3 and ptr2, and ptr3 is the destination. Readers have to trace back through destbits and srcbits to find that out. In the mask routine the 1-bit mask is bitmap1 and the previously selected object is tmp. In GetDesktopImage, tmp is a memory DC, obj is the bitmap it displaces, and the result is DesktopImage1. The same word tmp means two different kinds of handle in two methods, and that makes the select, deselect and delete ordering harder to verify.

The fix is renaming and small cleanup, not restructuring. P/Invoke parameter names play no part in marshalling, so I can rename DeleteObject's parameter to hObject and GetSystemMetrics's to nIndex without changing any calls. Locals become memDC, oldBitmap, maskBitmap, desktopImage, destPtr and srcPtr. Each name reflects the role the surrounding comments already describe. For example, the comments say the original bitmap is selected back into memDC before the mask is deleted. With these names the code reads the same way.

For the pointers, the casts go through void* first, as in (byte*)(void*)srcData.Scan0. IntPtr already converts explicitly to a pointer, so the middle step adds nothing. I'll cast Scan0 to byte* directly in the brightness, invert and blend routines. In the blend routine I'll drop the destbits and srcbits intermediates and initialise destPtr and srcPtr straight from bmpData.Scan0 and srcData.Scan0. Keeping the IntPtr locals would only preserve a name nobody reads. srcnindex is declared and never used in the blend loop, so it goes. Before removing it I'll search the method to confirm nothing assigns or reads it. destCount and srcCount still reference Scan0-backed data, so they stay as they are.

I'm deliberately not touching behaviour that looks questionable. That includes the per-channel clamp after the cast to byte, where scale is recomputed inside the k loop. It also includes GetDesktopImage calling GetDesktopWindow twice. Folding those changes into a rename would make the result harder to review as behaviour-neutral. Any such fix belongs in its own change. One comment in GetDesktopImage names tmp, so it must change to memDC, or the comment will point at a variable that no longer exists. I'll scan the other comments for stale names too.

The edge cases are all about keeping the order of handle operations intact. In the mask routine, maskBitmap must still be deselected via oldBitmap before DeleteObject. In GetDesktopImage, the bitmap must be deselected and memDC deleted before Image.FromHbitmap, and the failure branch must still delete memDC and release hdc before returning null. I'll check that each rename substitutes one-for-one and that no reference to tmp or obj is left behind.

Since nothing should change, a test should pin down outputs, not structure. The brightness and invert routines should produce byte-identical results on a known bitmap, including one whose width makes the stride padded. The alpha blend with values such as 0, 30 and 100 should give the same pixels as before. Desktop capture should still return a bitmap of screen size. Mainly, the project should compile cleanly and the unsafe blocks should still build.